The survivor tests check the Beholder's happy path but leave out several rules we rely on. Nothing checks that losing the eyeball gives a survivor its own skills back, or that the crown still turns a Beholder into the King. Nothing checks that the utility rift drops by itself if the player never confirms it, or that the passive stacks only from the Beholder's own bolts and poison hits and then wears off. Some existing assertions also test internal wiring rather than what a player sees, and a few give unhelpful failure messages. I want the tests to cover these rules and check only visible behaviour.

The current survivor tests spawn a body, give it the crown or eyeball, and check the results. The crown test checks both that `player.bodyPrefab` is the King prefab and that the spawned body's name starts with "SynergiesKingBody". The eyeball test checks the skill set through the `BeholderSkills` property, the master's `bodyPrefab`, and the body's name token. The Beholder body test repeats the skill check and then drives each skill, reading `ProjectileManager.fired` directly many times over.

The gaps are about rules, not mechanics. First, only the forward direction of the eyeball swap is tested. If the eyeball is removed and the original skills don't come back, nothing would catch it. Second, nothing checks that the crown wins when the body is already the Beholder. Third, the rift is only tested through the primary-press confirm path, so its self-drop timeout is unchecked. Fourth, the passive burst is checked only as a total damage figure. That figure would still pass if any attacker's hit, or any hit at all, added stacks, or if stacks never expired.

I plan three new facts. One spawns Commando, records `Skills(body)`, gives and then removes the eyeball, and expects the same skill array back. Then it spawns an `SYBeholderBody`, gives it the crown, and expects a King body. Another starts the utility on a Beholder and expects no projectile after 1.4 seconds and exactly one by 1.6 seconds, which pins the drop to roughly a second and a half. The last checks three things: a bolt from a different player adds no `Prefabs.beholderPassive` stacks; a poison hit and a bolt from the Beholder give two; and after 6.1 seconds another bolt leaves one, meaning the earlier stacks expired. The last fact uses a `Bolt` helper, so I need to confirm it exists in this class with that shape, taking the shooting body.

I'm also trimming over-specified assertions. The master's `bodyPrefab` is internal wiring, and the body name or token is what actually changes for the player, so I drop the prefab checks. The hit counts for the laser filter on `inflictor == body.gameObject`. The damage types `PercentIgniteOnHit` and `BypassBlock` already separate the laser ticks. The inflictor filter only ties the test to how the laser builds its `DamageInfo`, so I drop it. The duplicate skill check in the Beholder body test goes as well, since the eyeball test covers that skill set. I'll inline the one remaining use of `BeholderSkills` and delete the property.

For readability I'll hold `ProjectileManager.fired` in a static readonly field. That works only if the manager keeps one list and clears it rather than reassigning it, which is worth a quick check. The `Assert.True(distance < 0.001f)` checks become `Assert.Equal(0f, distance, 3)`, so a failure prints the actual distance. The prefab equality check becomes `Assert.Same`, since it is a reference comparison. The `R2API` using looks unused after this, so I'll remove it if the build agrees.

Edge cases in the new tests need care. Each test calls `Spawn`, which starts a new world and clears `fired`, so results shouldn't leak between facts. Within the crown/eye test I spawn twice, which resets state in the middle. In the passive test the monster sits five units ahead, so the bolts need to reach it within the helper's stepping. The 6.1-second wait assumes the stack duration is just under that. If the duration differs, the expected count of one will tell me.